Every time the pointer hovers over one of the activation form's buttons, the form creates a brand-new tooltip. Nothing ever disposes these tooltips, so they pile up for as long as the form stays open. Hovering should show each button's localized hint through a single tooltip that belongs to the form and is cleaned up when the form is disposed.

Each MouseHover handler (buttonActivate, buttonCancellation, buttonBind, buttonUpdateLicenses, buttonUninstall) does `new ToolTip()` and then calls SetToolTip with the localized text from LOCAL.GetString. Each of those tooltips is an undisposed component. Repeated hovers create more of them, and several may end up attached to the same button. The simplest fix is the pattern the designer code already uses for notifyIconBind. I'll add a `toolTip1` field, create it in InitializeComponent as `new ToolTip(components)` so the form's container owns it and disposes it, and have the handlers only call SetToolTip on it. I'm keeping the text lookup inside the hover handlers, not setting it once at startup, because the form's language can change at runtime and the hint should follow it.

For the test, I'll reuse the German-locale test. I'll invoke Control.OnMouseHover on buttonActivate twice through reflection and read the private `components` field. Then I'll assert that it holds exactly one ToolTip and that this tooltip gives activate a text starting with "Klicken Sie hier, wenn". That covers both the single instance and the localized text.